The GameData object is built only inside Persistent() at runtime, so there is no reusable definition of it. A scene such as Title cannot hold its own instance, and other setup code such as DebugManager cannot make one where it is missing. I want one shared definition of the GameData object that any of these places can instantiate, with the same tag and components.

Today Persistent() returns early if an object tagged "GameData" already exists. Otherwise it calls Make("GameData", null, "GameData"), deactivates the object, and adds GameData, FileController, LocalizeData and ItemController, setting ItemController's itemData from Resources "Data/ItemData". Then it reactivates the object. That assembly lives inline, so nothing else can reuse it. I'll move it into a public static method that builds the object through Engine.Prefab("GameData"), sets the tag explicitly, adds the same components and itemData, and returns it. Persistent() then instantiates that. I expect Engine.Prefab to yield an inactive template, which would make the manual SetActive toggling unnecessary, but I need to check that. I also need to check whether the template itself is left behind in the scene as a duplicate, and confirm that Make assigned "GameData" as the tag so explicit tagging matches. The early-return check on the tag stays as it is.

The SoundManager, AppC and GoogleAnalytics setup is unchanged. The Title scene and DebugManager still need to be wired up to the new method. A test should confirm that Persistent() yields exactly one active object tagged "GameData". It should have all four components, a non-null itemData, and no leftover template.